The assistant's "ask a regular for a quote" lines don't fire at the right moments. Whether a regular is owed a look today depends on the client id alone: it ignores the current time and the configured quote options, so asks can't be paced. Upcoming trip-kind agenda dates are also skipped, so a regular whose only open future date is a trip never gets asked. Asks should follow each client's timing under the quote settings, and trip dates should count.

Today the method loads the company's non-dormant client relations at or above `o.Quote.LoyaltyFrom`. It keeps the ids that pass `AssistantActions.OwedALook`, a check that gets only the id. It then drops clients still awaiting a first quote. It loads their planned, unfirmed, unbooked agenda entries that start after `now`, but excludes `ClientAgendaKind.Trip`. So timing can't see `now` or the quote options, and trip dates never become candidates.

I'll make "due" depend on when the ask falls. For each id I compute `AssistantActions.QuoteAskUtc(id, now, o.Quote)` and keep the client when that instant is at or before `now`. That gives the cadence a single place in the quote settings, and it is simpler than adding more gates beside `OwedALook`. I'll drop the `Kind != Trip` condition so trip dates reach `QuoteDate`. `QuoteDate` can still return null when nothing suits, so I need to check that it copes with trip entries. The `due.Count == 0` early return and the no-double-asking step stay as they are.

The `AssistantData` record now has a slimmer shape. I'll build it with `EntryId`, `Title`, `StartUtc`, `Route`, `Pax` and `MarketUsd` (from the trip price), plus the unchanged `AnswerByUtc` of `now` plus `AnswerHours`. The other call sites of that record probably need the same update. Tests should cover: an ask time exactly equal to `now` counts as due, and one a moment later does not. A regular with only a future trip-kind entry gets a line. Firmed, project-linked, past or non-planned entries stay excluded.